The editor tests are split across two classes for no good reason. A second class sits after the first one and holds the tests for deleting the selection along with shift-right-clicked objects, dragging an object with its joint handles, and multiplier and material fields. It carries its own copy of a lookup helper for placed objects and has to reach into the first class for the shared test level. Please merge these tests into the single editor test class so that all editor behaviour lives in one place with one set of helpers.

Right now `EditorTests2` declares its own static `Placed(string name)` helper. The helper filters `GameObject.FindGameObjectsWithTag("Object")` by name. Its tests also refer to the level as `EditorTests.square` because that field lives in the other class. The split adds nothing. It only means a second helper definition and qualified references. Each test still builds its state with `Play.NewData()` and `Play.Open`, so moving them changes nothing about what they rely on.

I am dropping the closing brace of `EditorTests` and the header of `EditorTests2`, so the following `[Fact]` methods fall inside `EditorTests`. Inside that class, `square` resolves on its own, so I change `EditorTests.square` to plain `square` in the `Play.Open` calls. The helper needs care. If `EditorTests` already has an identical `Placed`, keeping both would not compile, so I remove the second copy. The first class probably has one already, or gains it as part of this cleanup, and I need to confirm that before building. I also need to check that nothing else in the project refers to `EditorTests2` by name. That includes any test filters or lists of fully qualified test names, which would go stale.

The tests themselves stay exactly the same, and so do their assertions. One thing to watch: xUnit creates a fresh instance per test, but the tests share scene state through `Play`. Putting them in one class may change execution order or the collection they run in. I should probably run the whole class to make sure the moved tests still pass next to the existing ones and don't leave tagged objects behind that break other tests.